The WCF host should be able to register its URL reservation as part of opening, so callers do not need a separate register step before open. The tests should also confirm that closing the host leaves no pending received messages behind.

The URL ACL test currently calls moHost.HostRegister() after Init and before any client work. That makes registration a separate step the caller has to remember. I want HostOpen to take a flag: when it is True, the host registers its address and then opens. Registration and open then happen as one call. The host side of the change, most likely the HostOpen signature and its use of the register logic, still needs to be made. Other HostOpen callers have to keep working, so the parameter probably needs a default of False.

For the test, I am replacing HostRegister with HostOpen(True), with a comment explaining that it registers first. In the earlier close test, I am adding a check that moHostReceived is empty once HostClose succeeds and HostState reports -2. That pins down that a clean shutdown leaves no stray received messages. The client's ClienRegister is still expected to fail before its Init.